Choosing File > New for a CPX200NWB leaves the SMS status list empty. New gives up partway because a row is added to the status grid before that grid has any columns. The list should get one row per status event in the model's table, so the new configuration can be edited.

The comment I'm about to write names the cause. New for this model tries to add a row to dgvSMSStatus while the grid still has no columns. That add fails and New stops there, so the status list stays empty. The real repair belongs in the form's New handling, which probably needs to set up the grid's columns before it fills the rows. That code still needs a look. This file only gets a regression test.

The test follows the pattern of the neighbouring UI tests. It shows frmProgLX with a 200 ms timer, clicks mFileNewCPX200NWB, and pumps messages with Application.DoEvents. Then it asserts that dgvSMSStatus has at least one row. I check only "not zero" and not an exact count. The count depends on how many status events are in the model's table, and this test shouldn't have to know that number. It just needs to show that New gets past the point where it used to stop.